When a mined rock breaks apart, its pieces should burst outward from the rock that was just spawned. Today the outward direction is measured from the spawner's own position, so the pieces scatter the wrong way whenever the spawner and the new rock sit in different places. The mining test should catch this.

In RockSpawner, each child of the spawned object's first child gets a Rigidbody and a force. That force is the normalized direction from transform.transform.position (the spawner itself) to the child, times 200, plus 200 upward. The comment says the burst comes from the spawner, but pieces belong to go, the new rock. If the spawner and go are not at the same point, the outward part points away from the spawner instead of away from the rock's centre. The fix is to measure from go.transform.position and update the comment to match. The 200 outward and 200 upward values stay as they are.

The existing mining test only checks that the last spawned rock's piece has its MeshCollider enabled, so it would pass with either origin. I'll keep that check and add one on the same piece's Rigidbody. Its first recorded force should match the normalized direction from spawned.Last()'s position to the piece, plus Vector3.up, times 200, within 0.01. That pins the origin to the new rock. It probably relies on the test engine's Rigidbody exposing a forces list.